The enemy death handlers pick a random tilt for the wreck but store it in variables with inconsistent, misleading names. Some scripts call it RL, others y, yet it is a rotation about the Z axis. Readers should not have to work out which axis is meant. All enemy scripts should name it the same, accurately.

In MoveFireE002, both kill paths do the same thing when the enemy dies. They add getScore to gameMain.score if the player is still alive, roll Random.Range(-45, 45) into a local named RL, and pass it as the third argument of Quaternion.Euler, which is the Z angle. Then they call Invoke("Destroy", 1f). RL says nothing about the axis. The sibling scripts E001, E003, E004 and E005 also use RL, while E010, E011, E012F and EBos2 call the same value y, which actually points at the wrong axis.

I'll rename the local to z everywhere. That matches the Euler argument it feeds, and I'm keeping the value inline rather than adding a shared helper, so this stays a pure rename. Because the local is scoped to each branch, reusing z in both hunks causes no clash. The range, the delays and the score logic don't change, so behaviour is the same. No test needed beyond confirming the scripts still compile. The remaining enemy scripts probably need the same check.